The temp-file helpers can only create and remove single files. The server patch installer work needs a scratch folder of its own under the configured temp location, to hold several working files, and a way to remove it with everything inside once finished.

Today this class keeps an optional configured temp location in s_tempDirectory, resolves it through GetTempDirectory, and offers DeleteTempFile for single files. There is nothing for folders, so a caller needing scratch space for several files would probably build paths by hand and could bypass the configured location. I want folder creation to go through GetTempDirectory so it respects that setting. For the name, Path.GetRandomFileName is enough to avoid clashes, and Directory.CreateDirectory returns a fresh empty folder whose path the caller gets back.

For cleanup I mirror DeleteTempFile's guard: a null or empty path, or a folder that no longer exists, is simply ignored. Otherwise the folder is deleted recursively so nested content goes with it. Unlike DeleteTempFile, this does not promise that a failed delete is silently left behind; Directory.Delete errors still reach the caller, and callers should be checked for that. Tests should confirm that the new folder lies under GetTempDirectory and starts empty, that nested files and subfolders are removed, and that null, empty or missing paths do nothing.